In PlayerController, the method that clears the jumping flag after the jump cooldown has a meaningless name, "Hueta", and the doc comment on Jump refers to it by that name. It should get a name that says what it does, so the jump cooldown is easy to follow and maintain.

Right now Jump sets jumping to true, plays the jump sound, and calls Invoke("Hueta", jump_cd). Hueta only sets jumping back to false. So Hueta is the end of the jump cooldown, but the name says nothing about that, and the summary comment on Jump repeats it. I want to rename it to ResetJump, which says what it does. I'm leaving the body alone.

Invoke looks the method up by its string name, so the rename has to change the method declaration and the string literal together. If they drift apart, the compiler won't catch it and jumping stays true forever. Using nameof(ResetJump) would make the compiler check the name, but I'm keeping the existing string style here. I also update the doc comment. I should search the project for any other "Hueta" strings, such as Invoke, CancelInvoke or SendMessage calls, though I expect none. A play-mode check should confirm the player can jump again once jump_cd has passed.